In the action-execution handlers, several local variables passed by reference to the record-manager `Update` calls carry names that misstate what those arguments are. Examples are `blnJustInfo`, `bReadOnly`, `blnSuppressEvents` and `supressEvents`. The same problem shows up elsewhere as `bOldOwner`, `conn`, `fieldtype` and the typo `mqComand`. Anyone reading the code is misled about what each argument controls. The names should be changed to describe each parameter's real meaning, with no change in behaviour.

In this handler, `blnJustInfo` is set to true and `bReadOnly` to false, and both go by ref into `actionsRecordMgr.Update` along with `strFldsToUpdate` and `intUpdateRecordID`. The names suggest an info-only flag and a read-only flag. I believe the third argument is the URL-decode switch, which fits the earlier `MqCenUtils.URLEncode` calls when the field string is built. I believe the last argument reports whether the record got updated. So the names are wrong, but the values passed are fine. The fix is to rename them `blnUrlDecode` and `bRecordUpdated` and keep the same initial values. The `execMode` guard, the status change to running and the `actTemp.Save` call stay as they are.

A pure rename is enough. Adding comments beside the old names would leave the confusion in place. Different wrong names for the same argument show up wherever `Update` is called, and more appear in other handlers, so the sibling handlers need the same kind of rename: the asset update, the manual-action handler, the project-reopen code (`bServerFiles`, `oCurrentProjectID`), the transformation enum and the `mqCommand` typo. These are local names only, so no test should change. I only need to check that the build still passes and that each argument keeps its original value, especially `blnUrlDecode` staying true here.